The GTIN check-digit validation gives wrong results when the code string has leading or trailing spaces, which happens with padded character fields. A padded code should validate exactly the same as its trimmed form, so that real GTINs are not rejected.

The loop walks the digits from right to left, taking single characters from AV9strGTINCode at position AV8codeLength-AV11i. After the loop, the check digit is read at position AV8codeLength. Both reads use the raw string. If the string carries padding, especially leading blanks, these positions land on the wrong characters. A blank then reaches NumberUtil.Val, which probably yields 0, so both the sum and the compared check digit go wrong. AV8codeLength is probably derived from the trimmed length, which would explain the mismatch, but I still need to check where it is set.

My fix is to read from StringUtil.Trim(AV9strGTINCode) at both substring calls. That keeps the digit positions consistent with the length and leaves the stored variable as it is. Trimming once up front would also work, but that would change AV9strGTINCode for any later use. The loop bounds and the weighting by AV11i % 2 stay unchanged. Tests should cover a valid GTIN with leading spaces, one with trailing spaces, and an unpadded one, and all three should give the same AV18isValid. An invalid padded code should still be rejected.